When a client tries to get a token before the app server's global connection is set, the client-validation step still goes ahead, and the client-app registry can end up built empty and stuck as failed. Requests should be refused with a clear server error until the global connection exists, so later token requests work once it is attached.

In ValidateClientAuthentication I read the client id and secret from basic or form credentials and then check them against the client apps. Those apps live in the global connection's database. If a token request arrives before ConnectionsManager.Instance.GlobalConnection is attached, the lookup has nothing to read from. The comment I'm adding records the concern: ClientAppsManager would be built and cached as failed, which would spoil every later request even after the connection is set. I want to refuse early instead. I'll call context.SetError with "server_error" and the message "The global connection is not set." and return a completed task, before the clientId checks, so the manager is never touched.

I'm not guarding inside ClientAppsManager itself, because this is the point where requests come in, and failing here leaves the manager uncreated. A test should probably ask for a token before the connection is attached, expect an error, then attach the connection and get a token successfully. The current fixture attaches the connection before starting the server, so such a test would need its own setup.